The tree-list code reaches several members through explicit casts, such as casting the managed control to IFilledDataControl or casting the id type to IEqualityComparer of object, even where the declared types probably already provide those members. The casts add noise and suggest a runtime risk that isn't there. Remove them with no change in behaviour.

Right now the constructor subscribes to SuspendValueMembershipCheckChange through a cast of ManagedControl to IFilledDataControl. List_ValueChange reads SuspendValueMembershipCheck through the same cast before calling ForceValueVisible. The id-type setup builds NodeDictionary by casting listIdType to IEqualityComparer of object. The declared types probably already expose these members, so the casts do nothing and can go. That only compiles if ManagedControl's type really carries both the event and the property, and if listIdType is statically usable as an equality comparer of object. The compiler will check both. The same cleanup runs through the proxy classes, which now call ProxyTarget directly.

One edge case needs checking. If ManagedControl's class has public members with these names and also an explicit IFilledDataControl implementation that behaves differently, dropping the cast would bind to the public one. I need to look at the class before relying on this. The comment above the dictionary creation still says the cast throws, so it is worth a look. A test should pin down that ForceValueVisible is skipped while membership checking is suspended and runs otherwise. It should also check that the suspend-change handler still fires, and that only the first id-type call sets the dictionary's comparer.